The scene setup for cinematics and the tutorial is still incomplete. The steward exists as a cinematic actor but has no conversation entity, so he cannot speak through the court the way the king does. The rabble has nothing to speak through at all. The queen is missing entirely. The tutorial has no portraits for its non-king speakers. The reset cinematic ignores her too. What I want: the steward, general and queen have portraits in the tutorial. The steward and rabble can talk. The queen joins once the bank is built and follows the king in the reset cinematic, but only after she has joined.

Right now the cinematics setup builds three actors. The king is wired to `m.king`'s ConversationEntity. The steward and the rabble are each created with a null conversation entity. The tutorial conversations get their hint list, but nothing assigns `tutorialSpriteStrings` or `tutorialSprites`, so the non-king speakers have no portrait. The reset cinematic places only the king and steward in its initial state. It runs two states, Flee and Warp. Any speaker who needs a conversation entity or a portrait therefore has nothing to draw on. That is why the steward's lines and any rabble dialogue cannot render.

For the portraits I set `tutorialSpriteStrings` to Steward, General and Queen. I derive the sprites from those names by appending " portrait" and loading each with `Art`. That keeps the two arrays in step. The steward gets `m.steward`'s ConversationEntity, mirroring the king. The rabble is not a member of the entourage, so instead of looking one up I add a ConversationEntity directly to its own game object. The queen is a new actor tied to `m.queen`.

The queen should only appear after she has joined, which happens once the bank is taken. I give her an `extraLockRequirement` built with `Lock` on `LockRequirement.BuildingLevel` for `EntityID.BuildingBank` at level 1. In the reset cinematic she starts off to the side at -6 in the initial state. A new "QueenFollows" state sits between Flee and Warp, in which she says "Wait for me, my king!" and moves to 0. That state shares the queen's lock requirement object, so it plays only when she is unlocked. I reuse the same requirement rather than building a second one so the two conditions cannot drift apart. How the cinematic runner handles a locked state, whether it skips it or stalls, still needs a look. The same goes for a locked actor that is listed in the initial state.

Other pieces have to exist for this to work. `CinematicEntityID.Queen` must be defined. The entourage needs `steward` and `queen` members with ConversationEntity components. Art assets named "Steward portrait", "General portrait" and "Queen portrait" must be present. A test should pin down several things. All four actors have non-null conversation entities. The sprite array lines up with the name array. With the bank below level 1, the reset cinematic omits the queen's line. At bank level 1 she speaks between Flee and Warp.